When the input length is an exact multiple of the per-frame payload size (outPacketSize - 1), the split output has no final frame marked 0x02, so a receiver cannot tell where the message ends. Every split message should always end with a proper last frame, even an empty one.

The split loop runs while remainingLength > 0. Only the branch for remainingLength < outPacketSize - 1 writes the 0x02 marker and the length byte of the last frame. If the data fills the full frames exactly, remainingLength reaches 0 after the last full frame, the loop exits, and no frame ever carries the end marker. I could try to tag the last full frame as final instead. But a final frame spends a second byte on the length, so it cannot hold outPacketSize - 1 bytes. Appending an empty closing frame keeps the frame format as it is. So when inLength % (outPacketSize - 1) == 0, I add one to the count from getFrameCount, which also grows outLength and the output buffer. I then drive the loop with a flag that is set only when the 0x02 segment is written, so that segment can have length 0.

An input length of 0 also meets the modulo condition. I still need to check what getFrameCount returns for 0 and whether it already counts a closing frame anywhere. The receiving side probably needs a look too, to be sure it accepts a 0x02 frame with length 0. Tests should cover lengths that are exact multiples: the extra frame, outLength, and that the last frame starts with 0x02 and 0x00. They should also check that other lengths come out unchanged.